When the Sage 200 connector processes a stock location transfer, it queries bin/item/warehouse views for the source and destination locations. These view collections are never disposed. Only the transfer object is cleaned up, whether the record succeeds or is rejected. Over a long run with many transfers, these undisposed Sage objects can pile up and hold resources. The views for both the source and the destination should be released every time a transfer record is handled, including when a lookup fails partway through.

Right now the transfer handler creates a LocationMovementTransfer before the try block, so the finally can always pass it to DisposeObj. The two BinItemWarehouseViews collections are different. One is for the source bin and warehouse, the other for the destination. Both are declared as locals inside the try, and nothing disposes them. When a location lookup fails and the record is rejected, or any other exception is thrown, those views are simply dropped. The same happens on success.

The fix follows the pattern the code already uses for the transfer. I declare views and toViews before the try and initialise them to null. Inside the try, the existing code only assigns them. The finally then calls DisposeObj on both, right after it disposes the transfer. A using block for each collection would be another option. But the views are used across the rest of the try body, and the finally already handles cleanup and the iterator's MoveParent step, so keeping it all in one place is clearer. Since either variable can still be null, DisposeObj has to accept null without throwing. That probably holds, because it is a helper for exactly this purpose, but I should check. I should also check that nothing created from the views, such as a selected location, is still in use after the finally runs.

A test should pin down three cases: failure on the source lookup, where only views exists and toViews is null; failure on the destination lookup; and full success. In each case no exception should escape the finally, and the iterator should still move correctly for non-StockTransfer transactions.